In the company configuration API client, the plain methods (get, count, create, patch, put, delete and their bulk and by-id forms) all take an operationIndex argument, but whatever value a caller passes is ignored. The request behaves as if the default had been given. Anyone who selects an operation index through the simple methods silently gets different behaviour than through the matching WithHttpInfo methods. The plain methods should honour the caller's operationIndex exactly as the WithHttpInfo forms do. The same gap appears in the other generated API classes and should be closed there too.

Each convenience method in this class is a thin wrapper. It calls its WithHttpInfo counterpart and returns the response's Data, or for the void deletes it returns nothing. Every wrapper declares `int operationIndex = 0` in its signature. But the call into the WithHttpInfo method passes every argument except that one. For example, DeleteCompanyConfigurationsBulk calls DeleteCompanyConfigurationsBulkWithHttpInfo(clientId), and GetCompanyConfigurations stops after pageId. Because the code compiles, the WithHttpInfo methods probably also give operationIndex a default. The caller's value is dropped and the default is used. Nothing warns about it.

That default is probably 0. What operationIndex controls downstream needs a look: it likely ends up on the request options and may affect server or endpoint selection for the operation, or what the exception factory sees. Either way, passing a non-default index through the plain method gives a different request than passing it through WithHttpInfo. That is the inconsistency to remove. The same pattern shows up in the purchase order line item, procurement settings and change order clients, so it is systemic, not a one-off slip.

The fix is to forward operationIndex as the final argument in every wrapper call. In this class that covers DeleteCompanyConfigurationsBulk, DeleteCompanyConfigurationsById, GetCompanyConfigurations, GetCompanyConfigurationsById, GetCompanyConfigurationsByIdQuickAccessCount, GetCompanyConfigurationsCount, both patch methods, PostCompanyConfigurations, PostCompanyConfigurationsBulk, PutCompanyConfigurationsBulk and PutCompanyConfigurationsById. Two alternatives are suggested by the code. One is to drop operationIndex from the convenience signatures. That would break every caller that already passes it, even though those calls never had an effect. The other is to remove the default from the WithHttpInfo parameter so the compiler flags every missing argument. That would also break external callers of WithHttpInfo. Forwarding the value keeps all public signatures unchanged and only makes the existing parameter work.

For edge cases, callers who pass nothing or pass 0 should see no change, assuming the WithHttpInfo default is 0, which needs confirming. Callers who passed a non-zero index now actually get it applied. That is the intended change, but it can alter which endpoint or configuration their requests use. The void deletes still discard the response; only the index handling changes. The existing comments about discarded status codes, unchecked bulk limits and the object-typed quick access count stay accurate.

Beyond this class, I have to apply the same forwarding in the other generated API classes that share the pattern, including ones not yet touched. Any async wrappers probably have the same omission when they call their async WithHttpInfo counterparts, so I should check those too. If the client is regenerated from a template, the template needs the same correction or the bug will come back.

A test should call each convenience method with a non-zero operationIndex against a stubbed client or recorded request options. It should assert that the index that arrives matches the one passed, and that it equals what the WithHttpInfo form produces with the same arguments. A second case with the argument omitted should confirm the default behaviour stays the same. Covering at least one void method, one list method and one body-carrying method would catch a wrapper missed during the sweep.